The main window has several small bugs. Removing a child from the list does not refresh the caption preview, so it keeps showing the deleted child. Adding a child puts the name in the combo box without going through the normal list refresh, and the new child does not end up selected. When the output folder box is empty, watching still offers to create the missing folder. The EXIF names editor opens as a non-modal window. These should behave consistently.

When a child is removed, the handler takes the entry out of `Childrens` and calls `ZobrazDeti()`, but the text preview is not rebuilt. I'll call `TxtNahled()` right after. Adding a child currently appends `ch.Name` to `FlatComboBox1.Items` by hand and sets `SelectedValue`, which probably does nothing on an unbound combo. I'll rebuild the combo with `ZobrazDeti()` so it matches `Childrens`, then set `SelectedIndex = Childrens.Count - 1`. That assumes `ZobrazDeti` fills the combo in `Childrens` order, which still needs a check. The EXIF names editor becomes `ShowDialog(Me)`. The user can no longer change settings behind it, and it stays tied to the main window.

In the watch-start path, when the output folder is missing, the code sets the error on `TextBox2` and asks with `Msg.Item(92)` whether to create it. With an empty `TextBox2.Text`, answering Yes would call `CreateDirectory("")`, which throws. I'll guard the prompt with `TextBox2.Text <> ""` and use `AndAlso`, so the dialog never appears in that case. The error icon still shows, and watching still does not start. Tests should check that adding a child selects the last index, and that removing one updates the preview text. They should also check that the prompt is skipped for an empty output path, though driving the MsgBox in a test may be awkward.